Rotated ROIs lose their scores when a score map is brought back to image coordinates. A rotated ROI that lies wholly inside the image should keep all of its scores, and only the part of an ROI that falls outside the original image should be dropped.

For a rotated ROI, the current branch creates the paste target from `scoreMap.CreateZeroedImage()`, so the canvas is only as large as the ROI. It then pastes the map at `region.ROI.X`/`Y` and angle onto that small canvas, so most of it falls off unless the ROI sits near the origin. It also calls `CropRotatedRect(region.ROI)` and throws the result away, probably because the crop returns a new image rather than working in place. `scoreMap` therefore ends up as the uncropped, mostly empty paste.

I'll create the canvas from `originalImage.CreateZeroedImage(scoreMap.ChannelNum)` so the paste happens in image coordinates. That way, clipping against the image's edges is exactly what removes outside scores. I'll then assign the crop's return value to `scoreMap`. Because the crop yields a separate image, the temporary canvas has to be disposed every time, so the catch-and-rethrow becomes a finally. The test becomes a theory. One case is a 32×32 ROI at 16,16 turned by 10 degrees, wholly inside a 64×64 image, which should keep 32×32 nonzero scores. The existing half-outside case stays and should keep 16×64.